When a player refuses the Facebook login, the Connect buttons do not fully recover. On the level's confirm pop-up, the Friends/Connect button is left not interactable after the loading pop-up closes, so the player cannot try to log in again from there. The map's Facebook button must also come back usable, including after its manager has been disabled and enabled again. After a refused login, both buttons should be offered again just as before the attempt. The rest stays as it is: the player remains logged out and new best scores are saved only on the device.

The refused-login test currently accepts a degraded state. On the confirm pop-up it expects the Friends/Connect line to end with "(not interactable)", which pins down the bug rather than the behaviour we want. On the map it checks for the Canvas/Facebook "Connect" button with a substring match over the whole Look output. That match would still pass if the line carried a "(not interactable)" suffix, so it cannot tell a usable button from a dead one. I now need exact line matches: split Look() on newlines and require the map line to be exactly `button Canvas/Facebook "Connect"`. The Friends/Connect line must end with `"Connect"` and carry no suffix.

The cause is probably in how the login managers react to a failed or refused login. They likely make the button non-interactable when the attempt starts and never restore it on the refusal path. The fix belongs in the production managers, which I still need to check. The test should only describe the outcome. I also want to cover the manager's lifecycle. Before clicking, I fetch the FacebookButtonLoginMgr with FindObjectOfType, disable it and enable it again. Whatever the manager registers or resets in OnEnable/OnDisable may be lost or doubled by that toggle. The button must still work and be offered again afterwards.

The other assertions stay the same. The loading pop-up opens, and SocialPopUps returns to none (IDLE). FB.IsLoggedIn stays false and the portrait stays hidden. The input priority goes back to the confirm pop-up, and the later score is saved on the device only, with no change to the player's row. I am rewording the test's comments so they say the button is offered again instead of saying it stays.